Many dialogs and the data item logger obtain the WTW data item manager with a bare literal appliance id of 0. The meaning of that 0 is unclear and it is repeated in many places. Every call site should refer to the default appliance by a single meaningful name, with no change in behaviour.

Today each diagnostic dialog, the master/slave dialogs, and the private constructor of WTWDataItemLogger call WTWDataItemManager.Instance(0). Instance probably keeps one manager per appliance id, and 0 marks the default appliance. Nothing at the call sites says so, and if the default ever changed, every literal would need to be found by hand. I'll put a named constant, DefaultApplianceId, on WTWDataItemManager itself. That keeps the meaning beside the lookup it belongs to, rather than in a local const in each dialog or in a parameterless overload that would hide which appliance is meant.

The constant must hold 0 so every caller still gets the same instance. I'll swap it in everywhere Instance(0) appears, including the namespace-qualified forms in these call sites. I still need to search the project for any other literal ids passed to Instance. A test should pin down that Instance(DefaultApplianceId) returns the same object as Instance(0).